The tribe-war room in the simulated game does not reflect the player who is in it. It works from fixed data. After he creates a room and sends a monster out, the slot he picked shows another player's level and name. An empty slot offers a kick button. The ready mark sits on a slot that is not his. Joining a room from the list does not show that room's captain. The room should follow the player's real actions: the room he joins, his own captaincy, his own monster in his chosen slot, and his own ready state. The same applies to the legion and temple rooms.

At present the tribe-war test expects canned room content. After the player creates a room and confirms his pick in the monster chooser, the test expects slot 1 to read "[20]岩石王". That is a fixed character with nothing to do with him. Asking for slot 1 shows the kick button as though someone already sat there. Readiness is then checked on slot 0. The room's poll probably answers with a stored room instead of the one he built. The legion and temple tests show the same pattern: a generic "勇者" in his slot, and in the temple an owner change to 林间猎手 pushed in by the poll.

I want the room state to come from what the player did. I will make the room-handling side build its answers from his session. That means his nickname as captain, his level, the monster he chose and the slot he chose. I prefer this to rewriting the canned fixtures to match one test's player name. A fixture like that would break as soon as a test used a different name, race or level. Keeping the canned rooms only for the lobby list lets joining still land in a real other room. The test must prove both paths.

So the test first joins the second room in the list, not the first. That shows joining picks the room that was clicked. It expects "队长:岩石王", the message "加入队伍成功", and "[20]岩石王" in slot 0. It also expects a further FactionFight/ReLoad poll to keep him in that room. Then he leaves and creates his own room. Captaincy and the map showing should arrive together through the poll, and resources and points still read 3000 and 150. He is a race-3 player named 霜狼队长, so his name cannot be confused with any fixture name.

Several edge cases matter. Slot 1 starts empty in his fresh room, so battle(1) must not show the kick button. battleEnter("-1") with nothing chosen must still give "您还未选择出战生物！". After "上阵成功", slot 1 must read "[1]霜狼队长". The model image should be the sprite for monster "14", his 娜迦幼体, not a default one. Slot 0 should still show its empty-slot title. The ready step moves ahead of the kick. Once he has a monster seated, readiness should mark slot 1, his own, and the button text should read "已准备". Only then does battle(2) offer the kick, and the kicked slot goes back to its title. The formation chooser with three entries follows as before.

Other tests move with this. In the legion test the slot check should use the player's actual nickname. In the temple test the owner must stay the player and no "房主变更为" message may appear. I will use a different difficulty there and expect "当前第1关(困难)". The tribe home page should show the chief's real nickname, and a chosen name and race such as 霜狼部落 with 兽族. For that I will let the helper that founds a tribe accept a name and race, with the current 星辰部落 and jingling as defaults so other callers keep working. Player names also change in the other room tests so none of them overlap with fixture names.

The tests should pin down that every room view shows the acting player: as captain, in the slot he chose with the monster he chose, and as ready in his own slot. A joined room should show its own captain and survive a poll. Empty slots should offer no kick.